Bulk export accepts briefs from the tree and through the Browse... button. When one output file per brief is chosen, a brief added through Browse... does not get an output named after the brief: its name is taken as if the path used only backslashes, so a path chosen in the file dialog that uses forward slashes is not split at them. Exporting a browsed brief should produce an output named after the brief, just like one picked from the tree. The bulk export test should also cover a brief added through Browse... alongside one from the tree.

In the export loop of BulkExport, each queue entry holds a label, a Chr(1), then the file path. The code cuts the path out into filehold, then gets the bare brief name as filehold2 by taking everything after the last backslash found with InStrRev. Tree entries join their names with "\", so that works for them. A path that comes back from the Browse... dialog can have "/" between its parts. In that case InStrRev finds no backslash after the last "/", and filehold2 becomes more than the brief's name. That probably gives a wrong output name in one-file-each mode.

The narrowest fix is to search for the last separator in a copy of filehold where "/" has been turned into Chr(92), and still take Mid of the original filehold. The position is the same in both strings because the swap is one character for one character. I would rather not rewrite the queued path at the point where Browse... adds it, because the path is also used as the real file to read. Path.GetFileName would also handle both separators, but the surrounding code is built on Mid and InStrRev, so I keep that style. filehold3, the directory part, still only looks for backslashes. I leave it as it is here and will check separately whether it matters for browsed entries.

In the tests, the first bulk export already types a path into the save dialog's name box and presses Save. The second run now has to do the same thing in an Open dialog, so I pull that into a small shared helper, Choose. It sets the text of the drop-down combo box and presses the named button, and the Save case becomes a one-liner.

The test's one-file-each run should no longer use only Queue(). It should add Folder & "/one.brf" through Button2Click and the Open dialog, then add "two.obf" from the tree by selecting the node and sending Enter to TreeView1KeyUp. That way the single-folder output has to come out correctly for both kinds of entry. The browsed path uses "/", which exercises exactly the case that was wrong.